The sketch display options are being reduced to just labels and grids, but the picture planner in this service still builds its display settings from the old separate options. Those are dimensions, frame, report text, legend and families. Overviews should carry no labels, and other pictures should be labelled with profiles. No picture should draw grids.

Right now, for each plan, the code builds a SketchShowDto from the old options. Overviews get Dimensions "none", and other pictures get Dimensions "profile", ReportText and Legend. Grid, Frame and Families are always false. The DTO is being cut down to a Labels value and a Grids flag, and the joint picture reader already passes only Labels: "profile". So this call site has to move to the new shape or it won't compile. The closest match is Labels: "none" for overviews and "profile" for the rest, with Grids false, which keeps the old rule that grids never appear. Report text, legend and frame no longer have their own switches. Whatever the sketcher now does with them depends on its defaults, and I still need to check that.

The overview test stays `plan.Kind == "overview"`. The rest of the call into SketchValidation.Validate is unchanged. A test should check that an overview plan asks for no labels, that any other kind asks for profile labels, and that Grids is false in both cases.